In the indexer that looks up a financial figure by its Japanese property name (流動資産, 固定負債, 売上高 and the rest), the local that holds the selected value is named `prprert`. The name is a misspelling and tells a reader nothing. Please give it a clear, correctly spelled name that says what it holds. Behaviour must not change: the same cases map to the same fields, the same items stay mandatory, and the nine-digit range check works as before. The aim is readability, so later edits to this long switch are less error-prone.

The getter opens with a `Nullable<Int64>` local. The switch on `propertyName` fills that local from the matching backing field: m流動資産, m固定資産 and the other balance-sheet items, the income-statement items such as m売上高 and m当期純利益, and the detailed debt breakdown items like m流動_短期借入金 and m固定負債分小計. For some cases it also sets `isMustHave` to true. After the switch, the code converts the local to a string, parses it with `Int64.TryParse`, and checks the absolute value against a nine-digit limit.

The local is called `prprert`, which looks like a garbled "property". It sits next to `propertyName`, which is spelled correctly, so a reader has to stop and work out whether the two are related or whether one is a typo. Every case in this switch writes to the local, so the bad name shows up many times and makes the block harder to scan. That matters for a switch this long, where a new case will probably be added by copying an existing one.

I'll rename it to `propertyValue`. It pairs with `propertyName`, describes exactly what the variable holds, and follows the camelCase style of `isMustHave` and `lAbs`. I considered restructuring instead, for example a dictionary from name to field, but that changes how lookups happen and is a behavioural change. This task is a pure readability fix, so I'll keep the switch exactly as it is and only touch the identifier.

Edge cases: the name is purely local, so nothing outside the getter depends on it. I need to change every assignment in each case and the single read in `Int64.TryParse(...ToString(), out num)`. If I miss one, the build fails rather than hiding a bug, because a leftover reference to the old name would no longer resolve to any declared variable. The `default` branch and whatever follows it are not touched.

The surrounding comments still describe behaviour accurately after the rename. A null value prints as an empty string, so parsing fails and a missing figure is never reported as an error here. The nine-digit limit is unchanged. Nothing else in the file needs editing, and no other files refer to a method-local variable, so there is nothing to update elsewhere.

Testing: the existing behaviour should be pinned down rather than anything new. A test could read several property names through the indexer, including one mandatory item like 流動資産 and one optional item like 売上高. It should check that in-range values, null values, and values beyond nine digits produce the same results before and after the rename. A compile plus those indexer checks is enough to confirm the change is cosmetic.